The view model that drives the tuning, monitoring and profile screens has naming problems that make it harder to read and maintain. The public profile list property, its backing field and its change notification are all spelled "Proflie". Local variables have misleading names: the out result of a tune call is named as if it were debug information, and the result of importing a profile is named like a type. The selection setters also copy the incoming value into a needless alias. Clean these up with no change in behaviour, so the code says what it means.

Right now the view model exposes `ProflieList`, backed by `proflieList`, and its setter raises `RaisePropertyChanged("ProflieList")`. The constructor fills it from `profileInfo.GetAvailableProfiles()`, and the import command fills it again after a valid import. The spelling is wrong in all three places, and because the property is public it is probably what the view binds to. I want it spelled `ProfileList` everywhere: the field, the property and the notification string.

Renaming a bound property is the part with real risk. WPF bindings go by string, so a XAML binding still pointing at `ProflieList` would not fail at compile time. It would just show an empty list at runtime and write a binding error to the output. The notification string and the property name have to match each other, and both have to match whatever the view binds to. The XAML still needs a look to confirm the binding path and update it if it uses the old spelling. I am keeping the string literal rather than switching to `nameof`, to match how the rest of the class raises notifications. That is a wider change than this cleanup needs.

The `SelectedTuneControl` and `SelectedMonitor` setters each start with `var messageSelected = value;` and then read everything through that alias. The alias adds nothing, and the name suggests a message that does not exist. I will use `value` directly. The order must stay the same, because the comments depend on it. In the tune-control setter the field is assigned first, then the value, id, min, max and units setters raise their own notifications, and `SelectedTuneControl` is raised last. In the monitor setter, only the field assignment and the notification run when `value` is null, so the earlier unit, value and limits stay on screen. Both properties should keep exactly the same sequence of assignments, just without the alias.

In the import command, `var ProfileAdd = ...AddProfile(this.ImportProfileFilePath.ToString())` has a PascalCase local that reads like a type. It also calls `ToString()` on what is already a string. The surrounding null check means that call never runs on null, so dropping it changes nothing. I will name the local `importState`, since it holds an `ImportState` and is compared against `ImportState.Valid`. In the tune command, the out variable from `tuningInfo.Tune` is called `debugInfo`. From how the tuning API is used, that flag probably reports whether a reboot is needed. I will call it `systemReboot`, though I should check the `Tune` signature to confirm that is what the out parameter means. Nothing reads the variable afterwards, so the rename is cosmetic.

I am deliberately not touching anything else in these setters and commands: the try/catch blocks, the button visibility logic, and how the tune value comes from the command parameter. Widening the scope would turn a rename into a behaviour change that is harder to review.

A test should check that setting `ProfileList` raises a property-changed event named exactly "ProfileList". It should also check that a valid import still makes Apply visible, hides Import and reloads the list, while a non-valid import changes none of those. The selection setters should raise the derived notifications before the main one, as they do now. Setting `SelectedMonitor` to null should leave the previous unit, value and limits in place.